After a microphone is removed from the host, the test waits for a refreshed configuration page in which the row can be forgotten. A removed device's row should not need a page refresh to show this. The test should wait for the engine to publish the change, so it checks the real flow.

In this test, once the first microphone is integrated and current, the host removes the device. The test then calls `Refreshed` to wait until the row for `First` allows Forget. My understanding is that `Refreshed` makes the page refresh, or expects it to. The row stays current until the engine hears of the removal, so a refresh at that moment finds nothing to change. What actually makes Forget available is the engine publishing the removal. Asserting through a refresh ties the test to an action the page probably does not take, and that can make the test flaky or simply wrong about the flow.

I plan to switch that wait to `Row`, which waits for a published row state matching the predicate, the same helper the test already uses elsewhere. I'll add a short comment explaining why no refresh is expected. Nothing else in the test changes. The Forget step and the check that the row ends up not integrated with ownership "None" stay as they are.